In ShareFunctions, the bonus share builder's parameter is called `kind` even though it holds a whole `BonusResponse`. The file also uses "kind" for artifact kinds, so readers take the object for an enum or kind value. The parameter should be named for what it is, with no change in behavior.

GetShareObjectBonus takes a BonusResponse and reads several things from it. It uses rewardType to pick the image path, day (plus one) for the "day" text variable and bonusType for the switch. It passes the object to RewardHelper.GetRewardName and calls GetArtifactKind on it when the reward is an ITEM. Because the parameter is called `kind`, the expression `kind.GetArtifactKind()` reads oddly, and it is easy to take the value for a plain kind or enum instead of the full response. I'm renaming it to `bonusResponse`, which matches its type and the existing naming style. I'm not choosing something shorter like `response` or `bonus`, which is vaguer.

This is a purely local rename inside one method. In C#, callers only depend on the parameter name if they use named arguments. It's worth a quick search for `kind:` at call sites, though they probably pass it positionally. Every use in the body has to change together, including the switch and any case arms further down that might still mention `kind`. No behavior changes, so existing share tests are enough. A useful check is that the image URL, the "day" value and the action type for PER_DAY_CHAINED come out exactly the same.